Archer shots come from one shared pool, so whichever archer first created a shot keeps getting credited for it. When a reused arrow hits the player, thornmail reflects damage onto that original archer rather than the one that actually fired. The hit force also does not follow the current shooter's attack strength. Damage and thornmail should always follow the archer that fired.

The pool lists in RangedFighter are static, so every archer in the scene draws from the same AttackObjects. AddObject hooks OnComplete with a closure that calls GetDamage and reads DefaultStats on `this`, which is the archer that created the object. After a shot is returned and another archer takes it through GetFreeObject, the thornmail still lands on the creator, which may be a different enemy or one that is already dead. The player damage uses @object.Stats.Force, and nothing in GetFreeObject updates that, so it probably still holds whatever was set when the object was first made. Subscribing a new handler on each reuse would keep adding handlers, so I will leave the single subscription in place. Instead I will keep a static map from each shot to its current shooter. GetFreeObject fills that entry and copies Stats.AttackForce onto the shot, and the handler looks up the shooter before applying thornmail. The map is created and cleared together with the two lists on scene load and unload.

A test should make a shot with one archer and return it. Then a second archer with a different AttackForce takes the same shot. Completing it should cost the player that force, and thornmail should hit the second archer.